Some identifiers and comments in the runtime library are misspelled or unclear. Examples are a local flag named `lastStringt`, a variable named `vah`, and a doc comment that says "Cursory line". There is also a redundant cast. These make the code harder to read and search. They should be cleaned up without any change in behaviour.

The string-to-array copy routine keeps a local boolean, `lastStringt`. It is set to true once the remaining source substring is taken as the final element, and it is checked after `SetValue` so the loop can exit. The comment beside it already says "lastString", so the trailing "t" is a typo. Renaming it changes nothing at runtime because it is a method-local. I only need to rename the declaration, the assignment and the `== true` check together. Separately, the lookup helper writes `(int)array.Length` when `cElements` is 0. `Length` on an array is already an `int`, so the cast is noise and dropping it keeps the same value.

Elsewhere in this pass I am renaming `vah` to `validNonDigit` and fixing the `CursorY` doc to say "current line". None of these touch public signatures, so no callers need updating. I am deliberately not restyling the `== true` comparison, to keep the change purely cosmetic. Existing tests on array copy and lookup should still pass unchanged. A compile plus the current suite is enough to pin down that behaviour is identical.